Checking whether a URL points to a media host currently throws an exception instead of returning true or false, so any caller that asks about a link crashes. The check should always return a clean answer. This code also needs to keep building now that the URL and video helper classes it calls have been renamed into a readable utilities namespace elsewhere in the project.

IsMediaUrl compares the host of the URL against three strings produced by Unscramble. The first call passes an empty string as the key, and Unscramble immediately reads key[0] through key[3] to build its seed, so that call throws an index-out-of-range exception before any comparison happens. Every call to IsMediaUrl therefore fails. The two other calls pass longer keys and are not affected. I am putting a length guard at the top of Unscramble: when the key has fewer than four characters it returns the text unchanged. This covers every short key, not only the empty one. Patching just this call site would leave the same crash waiting for the next one.

The other need comes from elsewhere in the project: the helpers behind the host lookup and video ID parsing now live under WelreLio.Utilities as UrlHelper.GetHost and WebHelper.ParseVideoId. So I am pointing IsMediaUrl and GetEmbedHtml at those names. Any remaining references to the old class names in this file probably need the same update. A test should show that IsMediaUrl returns a boolean without throwing for ordinary URLs, and that Unscramble with an empty or three-character key returns its input unchanged.